With "Show probes" turned on, a live frame from the logger that lacks the minimum and maximum fields (six values, such as "512;60;2;1000;5;6") breaks live drawing instead of being plotted. Such frames should still be drawn with their heart rate shown, and the probe readout in the status bar should appear only for frames that carry all eight values.

In the live drawing path, once a frame is split into sValues, the probe readout in ToolStripStatusLabel4 is formatted when sValues.Length > 5 and Settings.Default.Show_Probes is set. That format reads sValues[6] and sValues[7], the minimum and maximum. A six-field frame passes the guard but has no index 6 or 7, so it probably throws an index-out-of-range error partway through drawing. The guard has to match what the format reads, so it becomes Length > 7. A seven-field frame is then skipped too, which is right because it still lacks the maximum. I could pad or default the missing fields, but blanks would make the readout look valid, so it is better to show no probe text at all.

The test drives a real frame through the pseudo-terminal into Draw_Live_Points with Show_Probes forced on, and restores the setting in a finally block. It clears AnBPM first. For the six-field frame it expects the status label to stay empty and AnBPM to read "60 BPM". For an eight-field frame it expects the exact text "ADC= 512[ 400- 600] RR= 1000 Type=2 HF=   5 BF=   6".